When the user goes back from the error message in the capture wizard, the wave capture service is restarted on the COM port. If that port cannot be opened, the exception escapes the back navigation. Instead, the user should get a warning that the port cannot be opened, and the wizard should stay usable.

Right now, going back while the current step is m_errorMsgStep stops m_waveCaptureSvc if it is running. It then calls Start(m_comPortName) with no protection. A port that is busy or unplugged makes Start throw, and that exception leaves the back-navigation method. The wizard is left mid-transition. The other wizard controller has the same problem and gets a fix there as well. That fix turns a failed start into a warning message step.

I wrap the Start call in a try/catch. In the catch, I re-initialize m_errorMsgStep with Texts.msgCannotOpenComPort formatted with the port name, a warning type, and the computed backWizardStep as its back target. I then return the message step itself, so the warning stays on screen. Pressing back again retries the start, and the user can plug the device in first. A test should make Start throw and check two things: the returned step is m_errorMsgStep, and its message names the port.